On the player page, a tab the user clicks while the player profile is still loading gets thrown away. Once the player arrives, the page jumps back to the overview tab. A tab chosen during loading should stay selected, and its data should load.

Right now OnAfterRenderAsync fetches the player on the first render and calls StateHasChanged. It then always calls LoadData("overview"), which clears the search and selects the overview tab. The first frame already shows the tabs with the "Player Info" title. If the user clicks a tab before GetPlayer returns, that choice is overwritten. The cause is the hard-coded "overview" argument. Passing activeTab instead keeps whatever tab is current. It still behaves the same when nothing was clicked, assuming activeTab defaults to "overview", which I should confirm. I prefer this to guarding the tab click until the player has loaded, because it leaves the UI responsive and needs no extra state.

There are edge cases. For "overview", LoadData fetches no tournament list and only clears the search, as before. For other tabs it probably fetches a list that depends on the player, so I need to check that the click handler doesn't fire its own load with a null player. A test should render the page, switch tabs before the player resolves, and assert that the chosen tab and its data remain. The summary comment needs updating to match.